When a channel is cleared, each table delete that fails is caught, written to the console, and reported back only as -1, a value nobody checks. Clearing then carries on with the next table as though nothing happened, and the surrounding work can end up committed with only some of the channel's data removed. A failed delete should stop the clear and reach the caller, so the partial deletion is not committed.

The five Clear_* helpers in this utility class each wrap their delete in a try/catch. The catch writes the exception to the console and returns -1. ClearChannel calls Clear_LOG_MIN_MAX_VALUES, Clear_LOG_YEAR_VALUES, Clear_LOG_MONTH_VALUES and the rest one after another and ignores what they return. Its own comment says so: a failing table gives -1 and the next table is still cleared. The sentinel is never checked, so the error is lost, and whatever transaction the caller holds probably goes on to commit a half-cleared channel.

I could make ClearChannel check each return value and bail out. That spreads checks through every caller and still hides the original exception. The simpler fix is to keep the console logging and then rethrow with a bare `throw;`, which keeps the stack trace. The exception then leaves ClearChannel, and the caller never reaches commit. I'll update ClearChannel's comment to match. The successful return values stay unused. Any other callers of these helpers that rely on -1 still need a look, because they will now get an exception instead. A test should force one delete to fail and then check two things: the exception reaches the caller of ClearChannel, and the tables cleared before the failure are not committed.